Advancing one frame in the player harness is slow, and it gets slower as clip rules and clip loops are registered. Each frame rescans every live component in the scene once per rule and again once per loop, though the set of live components barely changes within a frame. Each frame should look at the scene once and behave exactly as before: the same end values applied, the same loop and event timing. There is also a tidy-up: the ClipEvent doc comment sits above LoopingClips, so LoopingClips carries two summaries and ClipEvent carries none.

Right now `Frame` loops over `clipRules` and calls `UnityEngine.Object.FindObjectsOfType<Component>()` inside that loop, so the scene is walked once per rule. Then `RunClipRules` does the same for each entry in `clipLoops`. The scan is the expensive part and its result does not depend on the rule. I will call it once at the top of `Frame`, keep the array in a local, use it for the rule pass, and pass it into `RunClipRules` as a parameter. A field would also work, but a parameter keeps the snapshot's lifetime bound to a single frame, so it cannot go stale across frames.

A single snapshot changes one thing. `RunClipEnds` runs between the rule pass and the loop pass, and it writes members on components through reflection. A setter could plausibly destroy an object. With the old per-loop rescan, a destroyed component simply was not returned. With a snapshot it is still in the array, and Unity's overloaded equality reports it as null. So `RunClipRules` has to skip entries where `c == null` before reading `CurrentAnimation` from them. In the other direction, a component created during `RunClipEnds` is now picked up by the loop pass only on the next frame, not the current one. I think that is acceptable, but a loop's first-frame timing could shift by one frame, so a test should check that.

While I am in `RunClipEnds`, I also want to remove the inline reflection block there, which looks up a property or else a field with its own `BindingFlags`. There is already a `SetMember` helper that does the same thing with `MemberFlags`, so I will call it. I still need to confirm that `MemberFlags` covers instance, public and non-public members just as the inline flags did. I will also move the ClipEvent summary down so it sits directly above `ClipEvent`.

Tests should check the following. End values and loop events still fire on the same frames as before for components that exist throughout. Destroying a component during a frame does not throw in the loop pass. If it is feasible to count them, the number of scene scans should be one per `Frame` no matter how many rules and loops are registered.